The report pages have picked up clutter: using directives nothing needs, throwaway variable names like `f`, and declarations split across lines for no reason. In the ledger report this makes the stored-procedure call and the running-balance loop harder to read than they should be. I'd like the report code tidied so it reads plainly, with no change to the data fetched or the balances shown.

In the ledger report, the parameter object for `@YEAR.GET_LEDGER` is an anonymous type named `f`. It carries `COA_ID` and `PUR_ID` as comma-joined id lists plus the date strings. Renaming it to `param` says what it is, and the only use is the `GetDataAsync<M_LEDGER>` call. The property names are what the stored procedure binds, so those stay as they are.

`nBalTot` is declared and then set to 0 on the next line. Folding that into one initialised declaration doesn't change the running-balance logic. The loop still resets when `MAIN_ID` differs from `nLastAccId`, and the existing comment about a first row with `MAIN_ID` 0 still holds. The `using static belreTec.Model.Account_LINQ` looks unused here. I still need to confirm nothing in the file leans on its static members before I drop it.

The sibling reports get the same kind of tidy-up. That means dropping stray usings, replacing `default(GridViewStatus)` with `GridViewStatus.None`, and writing plain string literals in place of needless interpolation. A quick check should be that the ledger grid shows the same rows and per-account running balances for a fixed account and book selection before and after.